Orders imported from Delivery Direto come in wrong in a few ways. An item's note and its exceptions only show up when that item is the first one in the order, so later items lose them. An item with several complements gets its surcharge repeated on every complement line, which inflates the total. A combo's surcharge is left out of its total unless the item has exceptions. And when a branch has no Foods configuration, the import fails with a generic error instead of the intended "configuration not found" message. Imported orders should carry exactly what the customer ordered and paid.

The config lookup for the branch calls First() on the FoodsConfigFilial query and then checks the result for null, throwing "Não foi encontrado registro de configuração Foods para filial". That check can never fire: First() throws its own exception on an empty result before we reach it. Switching to FirstOrDefault() lets the existing message come through, which is what the null check was plainly written for.

The complement loop is the bigger problem. sequencia is a running counter across the whole order, and the code attaches pedidoItem.ObsItem and the mapped observacoes only when sequencia == 1. The comment even admits this. So only the first line of the order ever gets a note or exceptions, and every later item's note is dropped. The same loop sets ValorAcrescimo to pedidoItem.VlrAcrescimo on every complement line and adds it into each line's Total, so an item with three complements is charged its surcharge three times. The fix is to remember, before the loop, which sequence the first complement of this item will get, which is sequencia + 1. Then I compare against that value and not against 1. The surcharge goes onto that first complement only, and the others get 0. The note and the exceptions attach to it as well. I prefer a captured value over a boolean flag or an index from the Select because it fits the existing sequencia bookkeeping and stays correct however many lines came before.

In the combo branch, Total only picks up ValorAcrescimo inside the block guarded by count == 1 and pedidoItem.Excecoes != null. A combo without exceptions therefore loses its surcharge from the total, which makes no sense. I'll move the addition out of that guard so every part adds its own ValorAcrescimo, and keep the exceptions on the first part. This is only right if ValorAcrescimo is set on the first combo part alone and is zero on the rest. I believe that is how the combo parts are built, but I still need to look at where webPedidoItemCombo gets its ValorAcrescimo before relying on it. If every part carries it, the surcharge would get multiplied, the same bug I'm fixing in the complement loop.

A few edge cases need care. If an item has no complements, the loop body never runs and nothing attaches there, same as today. A zero VlrAcrescimo is harmless. A null Excecoes still skips the exception loop, since that part of the guard stays. Whatever code builds the order header total from the line totals should now come out right, but I want to check it doesn't add the surcharge again on its own.

Tests should cover an order with at least two items that each have several complements, a note and observations. The note and exceptions should land on each item's first complement line, and the surcharge should appear once per item. Another test should use a combo with a surcharge and no exceptions and check that the surcharge is in its total. A branch with no FoodsConfigFilial record should produce the configuration error message.